Finishing an order whose buyer account has since been deleted crashes. The code that credits points and spending to members and agents hits a null user. Such orders should still complete normally, with the missing buyer simply getting no credit.

In this file, UpdateUserAccount(OrderInfo) gets the buyer with Users.GetUser(order.UserId, false) and reads user.IsMember and user.IsAgent right away. When the account no longer exists, GetUser probably returns null, so that first property read throws a NullReferenceException and the order operation that called it fails. The same pattern exists in the overload that takes the user as a parameter and in the business-layer crediting code, which also calls GetUser and reads those flags. I need to guard all three the same way, or the crash just moves to another path.

I put the null check in front of the existing member/agent condition rather than throwing or logging. A missing account falls into the same "not credited" case as a non-member and is skipped without any other effect. While I'm here, I also add a comment to DeleteOrder recording what sp_Order_Delete's status codes mean. A test should complete an order for a deleted user and confirm there is no exception and no point or spending record. It should also confirm that members and agents are still credited.